Several test helpers each repeat the same create-account, login, register-player and fetch-player-info sequence against the game request singleton. This copy in the meta-test sign-in also subscribes its response handlers and never removes them, so they pile up across tests. The sign-in should go through one shared login path, with identical behaviour and no leftover handlers.

Today SignIn builds a unique account id from a counter and a GUID. It then attaches four lambdas to the events on Singleton<GameRequest>, runs CreateAccountTest, Login, RegisterPlayer and GetPlayerInfo, and asserts Success on the last three results. The handlers are never detached, so every call leaves closures on a singleton that lives across tests. The same sequence also exists in the social-test SignIn and in PlayerSession's setup. I am lifting it into PlayerSession.LogIn(id, key, nickname, out accountUid), which detaches its handlers in a finally block. LogIn only registers a player when GetPlayerInfo answers NoData, so an account that already exists works too. Every caller can use it instead of keeping its own copy.

Here the id is always fresh, so LogIn always takes the register branch. The nickname function ignores the account uid and returns the given nickname, which keeps today's naming. I pass the same id + "-key" key and discard the uid. Everything after the call stays as it is, starting with OpenUiRoot. A test should check that the returned info has Success and the requested nickname, and that repeated sign-ins no longer add handlers.